The inventory-effect enum used when building commercial movements has several alias members that only repeat existing values under other names: Irrelevante, No and SI stand for Ninguno and Si, and Aumenta, AumentaInventario and DisminuyeInventario stand for Entrada and Salida. Different sync paths spell the same effect differently, so it is hard to tell whether two documents are really treated alike. Each effect should have one name only, every caller should use it, and the movements sent to Comercial must keep exactly the inventory effect they have today.

In this sync routine every document type builds its movements with a second argument from EAfectadoInventario. Quotes, global transfers, returns and orders all pass EAfectadoInventario.Irrelevante. The inventory count case passes Aumenta when DocumentoComercial.EsEntrada is true and Irrelevante otherwise. In the enum, Irrelevante is declared as Ninguno and Aumenta as Entrada, so these calls already pass Ninguno and Entrada. They just use the alias names.

The problem is the aliases themselves. The enum declares Aumenta, AumentaInventario and DisminuyeInventario as Entrada or Salida, and Irrelevante, No and SI as Ninguno or Si. That gives two or three names for one value. Another sync class spells the same effects as DisminuyeInventario and AumentaInventario, and the resend path passes No. Reading the code, you cannot see at a glance that Irrelevante in one class and No in another mean the same thing. Also, when an enum has members with the same value, ToString is not guaranteed to return the name you expect. Anything that logs or stores the effect by name is probably unreliable today.

I will drop the alias members from the enum and keep only the canonical ones: Ninguno, EfectoContrario, Si, Pendiente, and Entrada and Salida, whose declarations I need to check. Then I will rewrite every caller to use those names. Here, Irrelevante becomes Ninguno and Aumenta becomes Entrada. I could keep the aliases and mark them obsolete, which would be gentler. But the point is one name per effect, and obsolete aliases would still let the mixed spellings creep back in. Removing them makes the compiler find every remaining use. Because each alias equals its target, the values passed to the EMovimientoComercial constructor do not change. The quantity conditions, the unit-key handling and the EsEntrada choice for counts stay exactly as they are.

After the aliases are gone, every reference to them breaks the build, so the other users must move in the same change. The other sync class's DisminuyeInventario and AumentaInventario become Salida and Entrada. The default parameter EAfectadoInventario.SI on Enviar becomes Si. The resend calls that pass EAfectadoInventario.No become Ninguno, and the comment describing them should say Ninguno too. The same pass also aligns a few other enum names used there: the bitácora operation type, the notification priority and the notification action. Those belong to the same cleanup, and I need to confirm their values match. I still need to search the rest of the project for remaining alias uses, including any place that parses the effect from a string or database text. Code like that would now reject names such as "Irrelevante".

One edge case is the count path, which passes Entrada on entry and Ninguno on exit. The other sync class passes Salida on exit, so the two classes treat exits differently. That difference exists today, and this cleanup leaves it alone, because changing the effect is out of scope. Renaming the names is not meant to alter what either class sends.

A test should build movements for each document type in this class and assert the inventory effect. Quotes, transfers, returns and orders should give Ninguno. An entry count should give Entrada and an exit count Ninguno. The underlying integer values should match what was sent before, so behaviour in Comercial is unchanged. A check that each defined EAfectadoInventario value has exactly one name would keep the aliases from coming back.